When a machine that has already been audited is audited again with one new program on it, the software change history should gain exactly one entry: that package added. At present this is neither guaranteed nor checked. Packages the machine already had, or packages that were only resolved to a name since the last audit, could show up as additions or removals even though nothing about them changed. Asset managers read this history to see what really changed on a PC, so any extra entries make it useless. It needs a test that pins it down.

The dictionary test loads two machines. PC01 has Word. PC02 has the WINWORD.EXE fragment from cWord plus a NOTEPAD.EXE file, and that Notepad XML is written inline in the big fixture string. After the resolve file for Word is loaded and a refresh runs, the test checks the licence counts and the identifying-file counts, and that Notepad's Win32FilesFoundPAID is still 0. That covers first-time resolution well. Nothing covers what happens to the Changes table when PC02 comes back in a later audit.

For that scenario I need the same Notepad file data twice: once in the original fixture and once in a second audit of PC02. If I type it out again, the two copies can drift apart, and a tiny difference in size or magic would make the machine look like it lost one file and gained another. So I will pull the Notepad fragment into its own constant next to cWord and use it in both places. VB constants can refer to one another whatever order they are declared in, so declaring it after the fixture is fine.

To resolve Notepad and Calculator I will build the resolve XML from cWordResolved rather than write a new constant. I will strip the closing MatchedSoftware tag from the first copy and the opening tag from the second, so the two pieces join into a single block. In the Notepad copy I will rename Office Word and WINWORD, and also change the size and magic to 69120 and 8802 so they match the audited file. The Calculator copy keeps Word's size and magic. That is deliberate: the new audit uses cWord with WINWORD swapped for CALC, so the numbers line up. I expect the package name to come out as "Microsoft Calculator", because cWordResolved probably carries "Microsoft Office Word". I will confirm that against its contents.

Next comes a refresh. Then I will load a new XmlDocument that holds only PC02, with Word, Notepad and CALC.EXE, through AuditConsole.LoadAsset.LoadFromXMLDoc, and refresh again. The assertion joins every Changes row where TableName is 'Software' and requires the result to be exactly "Software added Microsoft Calculator". Joining the rows means any extra entry shows up in the failure message instead of just an unexpected count. Both refreshes must return DialogResult.OK.

The edge cases this exposes are what I actually worry about. Word was already resolved and is unchanged, so it must not be logged. Notepad became a known package between the two audits, so its newly resolved identity must not be treated as a fresh install on PC02. PC01 is missing from the second document, and that must not produce removals either. The assertion also covers the refresh that runs right after the Notepad/Calculator resolution. So if that refresh writes Software changes on its own, the test will catch it. Whether it should write any is a question I still need to answer from the refresh and load code.

Other parts of the project probably need work as well. Most likely the logic that compares a machine's previous software against its current software before it writes to Changes needs fixing, and I have to read it before deciding. I should also check that the test file already imports System.Linq, System.Xml and the namespace that provides DialogResult, and that db offers FillDataTable with that signature.